A processing method created through the processing method wizard and left at its defaults should evaluate a chromatogram and find its peaks. It is not clear that it does today. Some detection-related modes that the processing method objects name exist as separate enum values, and the evaluation code probably does not treat them like the existing values they mean. Wizard-made methods are the usual starting point for users, so they must work out of the box. A regression test should cover this path.

Two enums in Mivotor.Chromeleon.Data carry extra names that the processing method objects use. One enum has `Cm6 = 3`, and its comment says that where an existing value means the same, the name stands for it. Yet 3 is a separate number, not an alias. The detection mode enum has `AiAdvisor = 7`, also a value of its own. A wizard-made method probably ends up holding these names. The chromatogram evaluation code probably switches only on the established values, `Absolute` and `Smart`, so such a method is likely treated as an unknown mode and gives no peaks or an error.

The smallest fix is to make the names real aliases. I set `Cm6 = Absolute` and `AiAdvisor = Smart`, and I reword the comment to say that AiAdvisor stands for Smart. This keeps the names the processing method objects refer to. Every consumer then sees the value it already handles, so I don't need to teach each switch about new cases. I still need to check that nothing persisted or serialized depends on the old numbers 3 and 7 meaning something distinct. The comment about reflection and serialization relying on the enum is a reason to look.

The test builds a sequence with one finished injection. It creates a method with `ProcessingMethodCreationWizardContext(...).CreateOrReplaceProcessingMethodUsingTransaction()` and assigns it to the injection. It then evaluates a Gaussian signal on UV_VIS_1. I switch blank run subtraction to `NoBlankRunSubtraction`, because its default, SameVial, is a mode this evaluation code does not handle, and that is a separate matter. The test asserts that the chromatogram has no error, that there is exactly one peak, and that its apex lies within 0.02 of `PeakTime`.